When the first-launch resource download fails, the player should see the dialog that names the actual error, such as "资源不存在（210006_404），请稍后再试。" for a missing file. Today that dialog is covered by a generic "下载资源失败" prompt, so the real reason is lost. Retrying after a failure should also start clean. It should download each file once and finish loading Lua, without leftovers from the earlier attempt. The Xiaomi mobile-data prompt should behave the same whether or not the FullSpeed preference is already set, and confirming it should download the bundle exactly once.

DownLoadAssetBundle is async void and calls DownloadResBundle. When that returns false, it runs the "ShowConfirmView2" event with "DownloadResAndInitExp" and "下载资源失败". DownloadResBundle already catches its own exceptions and shows its own dialog for the failure, for example the 404 "资源不存在" message. So the generic prompt arrives after the specific one and replaces it. The fix is to drop the else branch, so that the try covers only LoadConfig, and to update the doc comment to say so. I'd rather remove the duplicate prompt than try to suppress the specific dialog. The specific dialog carries the error code, and its buttons already drive the retry.

The retry path reuses the same BundleDownloaderComponent instance. Whatever the last run queued is probably still there when StartResVersionAsync runs again. That risks files being fetched twice, or stale entries from the failed run. So before the version request I clear the queue with ClearRBundle, and note in a comment that a retry reuses the component.

In tests, "a dialog is shown" is not enough, because the generic prompt shows up slightly later. After Shown() first returns true, I let the host run about 0.3 seconds more and then assert the content. For the failure case, I move code.lua away from the official CDN folder, start the game, and expect the 404 text. Then I restore the file, hide the confirm panel, and call Init.Instance.DownloadResAndInit, which is what the retry buttons run. Lua should load (LuaManager.Instance non-null) and no dialog should remain.

The existing Xiaomi over-the-flow-limit test only covered the case where FullSpeed was already set. I turn it into a theory that also runs without that preference, to cover a real first launch. The prompt must still appear before ui_main is requested. After pressing Button_Right, I wait for Lua to load rather than for the first request. Then I assert that xiaomi/100/common/ui_main.assetbundle was requested exactly once, which pins down that no duplicate download happens.